When the Simple Viewer converts a PlanePlot file that has had a node deleted, its node IDs are renumbered. The saved links then point to the wrong nodes. Nodes read from a file should keep their IDs, so every connection still names the node it was made to.

Right now Nodes.Add appends the node and then always gives it the lowest ID in 0..count-1 that no other node holds. The comment says so plainly: the ID is overwritten even if the XML supplied one. Deserialization probably goes through Add. So a file holding nodes 1 and 2 comes back as 0 and 1, while m_connIDs still say 2. The link then lands on a missing node or the wrong one. The PlanePlot Nodes.Add has the same flaw and needs the same fix.

I don't want to rewrite the connection IDs after loading. The simplest fix is for Add to return early when the node's own ID is held by no other node. GetWithID(Object.m_ID) == Object checks that. It works only if GetWithID returns the first match, which I should confirm. The new node sits last, so any earlier holder of that ID makes the check fail, and the node falls through to the existing free-slot search. That search still always finds a slot, so its comment needs updating.

One behaviour still needs a look: a unique ID outside 0..count-1, such as a negative one, would now be kept.

The test should build nodes 1 and 2 with a link, save, and read the file back with the Simple Viewer's RootData. It should check that the IDs stay 1 and 2 and that GetWithID on the link returns the second node.